The aliases field on continuity proposal cards should keep its hint text ("Other names, separate with commas") in step with the interface language. It should work the same way as the other live-translated controls in the views. That way the field behaves consistently and builds cleanly once the old extension-style helpers are gone.

Right now the aliases TextBox sets its PlaceholderText once via L10n.T. It then chains a .Placeholder(() => ...) extension call so the hint re-translates when the language changes. Related views are being moved off these fluent extensions (.Text(...), .Content(...), .Muted()) and onto static LiveTranslation helpers such as LiveTranslation.Text, LiveTranslation.Content and LiveTranslation.SetText. So this call site should use the same pattern: wrap the constructed TextBox in LiveTranslation.Placeholder with the same lambda. If the extension is being retired, this call site probably fails to build otherwise.

The box's other settings stay as they are: Text from proposal.Aliases, IsVisible for character, place or lore, and MaxLength 4000. The initial PlaceholderText stays too, so the first render is correct before any language change fires. I should check that LiveTranslation.Placeholder exists and returns the TextBox, because the result is added directly to box.Children. A test should switch language and assert that the placeholder updates.